The composite chart wizard's Add and Remove buttons for chart areas, layers and series should actually change the chart the pane is editing. Right now nothing pins this down, so a regression in these handlers would slip through unnoticed. I want an automated test that drives the pane against a real UltraChart and checks the resulting area, layer and series counts after adding and after removing.

The existing Part008 tests cover the legend buttons, but nothing covers the composite wizard pane. Its add and remove handlers (addButtons_Click, removeButtons_Click) and the toolbar manager's ultraToolbarsManager1_ToolClick are non-public, and the series button only opens a menu of kinds. So the test has to call the handlers through the fixture's Call and Field helpers, not through real clicks. For a numeric series, I raise ToolClick with a ToolClickEventArgs for the "addNumericSeriesButtonTool" tool taken from ultraToolbarsManager1.Tools. The pane gets the chart through SetComponent, and then I read chart.CompositeChart directly. That assumes the pane edits the component it is given, not a copy of it, which the assertions will confirm.

I add two areas, one layer and one numeric series, and expect 2, 1 and 1. Then I remove once from each and expect 1, 0 and 0. Adding two areas matters because it shows the remove takes away a single area rather than clearing the list. Each remove presumably acts on the currently selected item, so this also tests that a newly added item becomes the selection. The pane is a disposable control, so I wrap it in a using block. The wizard form now hosts this pane for composite charts, which is another reason to pin down its behaviour.